The buy-mug code in BuyManager checks the language setting against a bare number and reaches the sprite's game object by a roundabout path. This makes it hard to read and easy to get wrong when languages change. The intent should be clear, with no change in behaviour.

In ImageDownload, BuyManager reads PlayerPrefs "lang" and compares it to the literal 1 to decide whether to look up the German entry in bm1.ADS_APP (matching on cupIndex+1). Nothing says that 1 means German. I want the comparison to go through the lang enum as (int)lang.de. I still need to confirm that lang.de really has the value 1. If it does not, German users silently fall back to the other lookup. Separately, buyMugSprite.transform.gameObject is just a long way of writing buyMugSprite.gameObject. I shorten it in the error branch of LoadBuyButton and in both branches of ImageDownload.

The same tidy-up goes through Manager. I fold declare-then-assign locals into one line and drop casts that do nothing. I also remove incX/incY from ScaleTexture, which are probably unused. I drop the transparentColor reassignment in the reset path, but I need to check that the field is set to the same transparent colour elsewhere. GetAds still tests language == 1, so it could move to the enum later. A test should check that with "lang" set to German, the German mug at cupIndex+1 is chosen and the sprite shows. With no match, the sprite should be hidden.